A player whose saved ROM language code is one this build does not list hits a crash. This happens when they open Settings, open the game version dialog and press Done without picking anything. The confirm step indexes the language list with no valid selection and throws an IndexOutOfRangeException. In that case Done should leave the saved version untouched and still close the dialog normally. The normal path must keep working: picking a listed version and confirming still stores it and boots that ROM.

DialogSelectGameVersion.OnConfirm currently reads GameConfigs.romLanguages[currentLanguageIndex] unconditionally. It passes that entry to ChangeRomLanguage and writes it, upper-cased, into GameConfigs.ROMLanguageCode. When the stored code (for example "JP") matches none of the configured languages, the index is probably left negative. Done then throws before the confirm action runs, and the dialog never closes. The fix is to guard the language change with currentLanguageIndex >= 0 and let the rest of OnConfirm run as before, so confirmAction still fires. I prefer this to snapping the index to 0 on open. Defaulting would silently switch the player to a version they never chose. Keeping the saved code is the least surprising outcome.

The existing test only exercised a fresh profile. I am extending J27_RomLanguageIsStoredAndBooted to seed a data folder whose PlayerPrefs.json holds KEY_ROM_LANGUAGE_CODE set to JP. Then it runs Settings, the version dialog, Done and Yes, and reads the pref. After that it closes and continues into the original flow, where it picks ENGLISH 2 and starts the game.

The test should pin four things. The run contains no IndexOutOfRangeException. The slice between the first "> tap Done" and the pref read shows "- DialogSelectGameVersion", meaning the dialog closed. KEY_ROM_LANGUAGE_CODE is still JP. The later pick stores EN and boots the ENGLISH ROM's CRC. Since "> tap Yes" now appears twice, the EN assertion must slice from LastIndexOf rather than IndexOf, or it would match text from the first, unlisted pass.